Every call that fetches IDs from the AS400 ID factory leaves a socket connection to the host open. Nothing ever closes it, and that holds whether the call succeeds, reports an "FE" error or fails partway through. Repeated calls pile up established TCP connections to the server. Each call should release its connection when it finishes, whatever the outcome, so that the number of open connections does not keep growing.

Right now the method takes a lock and creates a LaPoSocketSpecializedHandler for "T820". It writes the key and count, then reads lines while the record type in the first two characters is "11" and collects the IDs. If the reply is "FE", it throws an exception built from the text starting at position 17. The handler is never closed on any of these paths. Several paths also end in an exception: the FE case, and a reply shorter than two characters, where Substring throws. So simply calling h.closeConnection() at the end of the method would still leak on every error.

I'll wrap everything after the handler is created in try/finally and close the connection in the finally block, still inside the lock. That way cleanup runs on the normal path, on the FE throw, and on parse or read failures, and the exceptions still reach the caller unchanged. The test should count established TCP connections to the test port before and after several GetID calls, and assert that the count does not go up.